The MemberwiseClone and ToString overrides here, and in many sibling classes, are cluttered with casts that do nothing. `this` is cast to System.Object, and the result of jloToString is cast to System.String. The code should read cleanly, with the same behaviour.

Right now MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone with `(System.Object) this` and then returns base.MemberwiseClone(). ToString returns `(System.String)` applied to ObjectImpl.jloToString(this). Upcasting `this` to System.Object is an implicit conversion in C#. Sibling classes already return jloToString without a cast from a method declared as returning System.String, so jloToString probably already returns a string and the outer cast is redundant too.

I'll drop both casts rather than add a shared base or helper. The boilerplate repeats across many classes, and changing the class shapes goes beyond a tidy-up. One risk is overload resolution: if clone or jloToString had overloads for a more specific type, removing the cast could select a different overload. That still needs a check. The same edit goes into every class carrying this pattern, including the collections and entities. A test should confirm that cloning still runs the clone check before copying and that ToString output is unchanged.